In-battle purchases (shield and special-attack items, and revives) can currently be paid three ways: diamonds, coins, or real money through the app store. We want diamonds to be the only currency for these purchases. Coin prices and store products for battle items make the economy harder to balance, and the store path adds outcomes the battle UI has to handle. After this, buying an item or a revive should either spend diamonds from the save or fail because there are not enough. No other result should be possible.

Today `BuyItem` and `BuyReLive` branch on `EPayType`. For `Money` they build a product id string and go through `PayMoney`, which calls `AppStore.instance.Purchase`. For the other types they go through `Pay`, which checks and deducts diamonds for `Diamond` and coins otherwise. That gives four possible result codes: `PC_SUCCESS`, `PC_NO_DIAMOND`, `PC_NO_COIN` and `PC_NOT_PAID`. Every caller has to be ready for all of them.

Since diamonds become the only currency, I will cut the branching down rather than keep a `switch` that has a single live case. `Pay` will take just a price, compare it with `GetDiamond()`, and either return `PC_NO_DIAMOND` or call `UpdateDiamond(-(int)price, true)` and succeed. `BuyReLive` will pass `RELIVE_PRICE_STEP * (1 + reliveCnt)` straight through. `BuyItem` will pass `GetItemPrice(itemType, payType) * count`, and the code after payment stays as it is.

I will keep the `payType` parameter on both public methods and on `GetItemPrice`. That way callers and the price lookup do not all have to change at once, even though only `Diamond` is left. `PayMoney` goes away, and so does the `Services` using, which probably existed only for `AppStore`. `System` is no longer needed here either.

Other code changes with this. `Coin` and `Money` come out of `EPayType`, and `PC_NO_COIN` and `PC_NOT_PAID` come out of `EPayResultCode`. `GetCoin` on `PlayerArchiveMgr` loses its only user here, so it can go. Any UI or call site that passes the removed pay types, or checks the removed result codes, will stop compiling. I still need to go through those sites. I also need to check whether the product ids and coin-related save fields are used anywhere else before touching them.

A test should pin down these cases:
- With too few diamonds, both purchases return `PC_NO_DIAMOND` and leave the balance unchanged.
- With enough diamonds, exactly the item price times the count is deducted.
- Revive cost grows with `reliveCnt` as the formula says.
- A price exactly equal to the balance succeeds, because the check is a strict less-than.